When a signing request comes in over the pipe, the certificate it names is not found, so the previous selection stays in place. Signing also requires the main window to come forward for confirmation. The request should select the matching certificate and reliably surface the main window.

In OnPipeMessageReceived the handler receives a credentialId and looks it up against each certificate's CertificateId. The lookup is likely keyed on the wrong field. If it misses, selectedModel is null, and as the comment says, SelectedCertTitle keeps its value from the previous request. The user could then confirm signing with a stale certificate. I'll match on CredentialId, the field that corresponds to the incoming id. The null path stays as it is, so a genuinely unknown id still leaves the old title in place.

The window is brought forward through GetMainWindow()!, inside the dispatcher call. Another view model in this change already takes Application.Current.MainWindow as the owner for dialogs. I'll use that same source here, still on the UI thread, for Show and Activate. I'd still like to confirm whether the GetMainWindow helper has other callers. A test should check that a credentialId equal to a certificate's CredentialId selects that model, and that a non-matching id leaves the selection unchanged.